Machine 97 cannot run in the machines test harness yet. Nothing maps slot 97 to a builder, and there is no package content, game config or reel setup for it. Its free spins' pick game, progress panels and popups read the older (V2) scenes. That leaves its base spins, tall symbols, progress panel and pick game untested, while neighbouring machines are covered. The harness should build machine 97 on V2 scenes, give it the scene and icon objects it looks up, and deal reels and progressives it can spin on without stalling.

The harness keeps a table from slot id to builder type, a per-machine dictionary of package files, and a few branches that adjust the generated game config and server configuration per machine. Machine 97 appears in none of them. So there is nothing to construct it with, and its scene lookups would find no nodes. Several machines that read the older scenes already get a small sealed subclass that overrides GetSlotParameters and sets SceneVersion to V2; OlderScenesSlot156Builder is one. I'll follow that pattern with a subclass of Slot97Builder rather than change Slot97Builder itself, so production behaviour stays untouched, and register it under 97 in the builder table.

For content, the scene needs what the machine looks up. It gets an icons_holder sized 500x300 and the free spins' pick game: a fade control, the opening and cycling render targets with the open and cycle controls drawn into them, and an fs_minigame container. Inside that container go three fs_item_N controls, each with a pick_bonus button and a labels control. It also gets an fs_panel with twelve step controls and four wild-capable icon controls, plus the magic ball fly and collapse controls. The icons object needs icons 1 to 22, each with an animated control that has a win state and a still child with a wild state. Icons 4 and 14 also need 4x1 tall variants, because the free spins' panel turns those stills wild and the tall symbols are looked up by their own names.

The reels are the tricky part. Like 106, 97's enumerator probably reads the start's reels as its rows, so I'll join the existing 106 branch instead of copying it. That branch strips bonus icon 1 and resizes every strip to the grid's rows. For 97 the reason to drop icon 1 is a little different: its scatters would start the pick game, not an anticipation. I'll note that in the comment.

Regular spins, though, seem to spin on the game config's strips, and the empty "{}" config gives them nothing. I'll add a 97 case to the game config chain with a regularSpinConfig whose spinedReels hold five strips of twenty cells, each cell 5 + cell % 9. That gives plain icons 5 to 13 only, which keeps scatters and the tall icons 4 and 14 out. Twenty cells is longer than the rows, with room for a tall symbol's overflow. Picking plain icons avoids accidental features during base spins, which would make the runs depend on chance.

The progress panel needs progressives from the server configuration. I'll set ProgressiveIds to 1 and 2: 1 for the progress panel, moved on by progress icon 18, and 2 for the free spins' panel. I'll set ProgressiveIcons to 18. Whether 18 is truly the machine's progress icon still needs a look against Slot97's code, since a wrong id would leave the panel silently idle.

A test should pin down that machine 97 builds on V2 scenes and completes spins on these reels without waiting forever on a missing node. It should check that the progress panel reads progressive 1 and that its free spins' pick game finds its three items and their pick_bonus buttons. It should also check that tall symbols 4x1 resolve. If the pick game can be driven through the harness, clicking an item's button should lead the game onward instead of stalling.